The Miura 200 biochemistry driver loses or garbles data when a result record is longer than one frame. The analyzer then sends intermediate frames ending with ETB, and the driver does not rebuild the record from them.

After the frame that holds the L record, the analyzer sends a closing EOT. The driver can take that stray byte as the answer to the first frame of its own reply.

Outgoing frames are numbered from 0 instead of 1. A socket error also leaves the client connection open.

The driver should follow the framed protocol correctly, so that long results and replies go through reliably.

In the listener loop, `tcpClient` is declared inside the try block. When an exception is thrown, the catch only records `LastException` and goes back to accept the next client, so the old connection is never closed. I will declare the client before the try, starting as null, and close it in the catch with a null-conditional call. That way a failure during `AcceptTcpClient` itself, when the client is still null, does not throw again in the catch. The BC5380 and EOS BRAVO drivers need the same fix, so all three behave alike.

`ReceiveFullMessage` ACKs each frame and stops when a frame holds the L record or when a lone EOT arrives. In the first case the analyzer still sends EOT to end its session. Nothing reads that byte, so it stays in the stream. Per the comment, the reply the driver sends next can then take it as the analyzer's answer to its first frame. Once the loop ends, I will wait up to 4 seconds, the same limit the method already uses for silence, for data to arrive. I will then consume one byte, but only if the last chunk did not already end in EOT. If the lone-EOT path ended the loop, there is nothing more to read. If no EOT comes in time, the method simply goes on. One weak point: the code consumes one byte without checking that it is EOT. I accept that because EOT is the only byte the protocol expects there. `receivedBytes` must be initialised to null, because it is now read after the loop.

Frame parsing currently takes the text between the last STX and the last ETX. A frame ending in ETB carries only part of a record, so its end is never found. ETB has to count as a stop byte too. Reading only the text between the delimiters is not enough, though. A continuation must be appended to the previous text without the CR that separates records. I will track whether the previous frame ended in ETB, using the byte right after `stopByteHL7`. When it did, I will skip the CR.

Frame-number stripping has a subtle problem. The existing loop skips every leading character that parses as a digit, on the assumption that record text starts with a letter. A continuation frame can start in the middle of a field, often with digits, and skipping all of them would drop real data. For continuation frames I will skip exactly one character, the frame number, by breaking at the position after the start.

On the sending side, `rowCounter` starts at 0. Frame numbers in this protocol begin at 1, so I will start it at 1. I still need to check how the counter is incremented and reduced modulo 8, so that the sequence goes 1 through 7, then 0, and wraps. The doc comment on `ReceiveFullMessage` should mention the closing EOT and ETB frames, and the STX/ETX comment should mention ETB.

Tests should cover the following:
- A record sent as an ETB frame followed by an ETX frame comes back as one record, with no CR inside it and no digits lost where the continuation begins.
- After a message ending with the L frame and EOT, the driver's reply sees the analyzer's real answer, not the leftover EOT.
- The first outgoing frame carries number 1.
- A connection that fails midway is closed, and the listener accepts a new client.

The test helper that sends a message in two bursts can probably also exercise a frame that arrives split across reads.